The like-list persistence code uses a local named `_jsonFilePath` for the `.like` file, although that file is a plain list of names, one per line, not JSON. Related code has similar misleading names: "model" for saved painting progress, "fromStreamingAssets" for any local thumbnail, and leftover "1" suffixes. Rename these so they describe what they actually hold, with no change in behaviour.

In `SaveLike` and `LoadLikeList` the path to the `.like` file in `Application.persistentDataPath` is stored in `_jsonFilePath`. `SaveLike` writes the file with `File.WriteAllLines`. Before writing, it uses `File.ReadAllLines` to keep any names from the old file that are not in `likeList` and are not in `itemList`. `LoadLikeList` reads the file line by line and looks each name up in `itemList`. No JSON is involved. The name is probably left over from copying other file-handling code, and it would lead a reader to expect a JSON parse that never happens. I'm renaming it to `_likeFilePath` in both methods. The path construction, the existence checks, the merge of names for items not yet listed, and the write all stay exactly as they are.

The same cleanup applies to the cells. In `LikeListItemCell.OnClickDeleteBtn`, the `.dat` file under `.pad` is described as a model, but it holds saved paint progress, so the variable and the doc comment should say that. In `ListItemCell`, the `ref` flag from `GetThumbnailURL` becomes `isLocal`, and the `rawName1`/`theChachedFilePath1` locals lose their stray suffix. I'm leaving `GetThumbnailURL`'s own parameter name alone unless it needs a separate look. Nothing here changes behaviour, so there is no new test to write. It's enough to confirm that liking, unliking, reloading the list and deleting an item still read and write the same files.